Every talking NPC built by the start-up scene scripts (Meira, Fedir, Ilsa, the Art Dealer, the Pilot, the Messenger) repeats the same few steps after it is created: a CanSpeak is attached, its name tag is set to the NPC's name, and its conversation is set. The boilerplate is copied in several files and written in slightly different styles, so a new NPC can easily miss a step. Each NPC should come out of construction already able to talk, needing only its conversation name.

Today Npc(name, position, icon) builds the body: the object, the motor with its NavMeshAgent prefab, a head bone, an interactive child at chest height and a CanBark. It then activates the object and returns the motor. Every caller that wants a talking NPC then adds a CanSpeak itself. It sets NameTag to the same string it passed as the name and sets Conversation. The Art Dealer caller even does this through AddComponent followed by GetComponent. All six callers use the NPC's name as the name tag, so that value can come from the name parameter.

I'll make the conversation a required fourth parameter and add the CanSpeak inside Npc, next to the CanBark and before go.SetActive(true). Setting it before activation also helps, because CanSpeak's Awake/OnEnable then probably sees its fields already filled, not empty ones. An optional parameter would let a caller leave the NPC silent by accident. Since every current NPC talks, a required one is simpler. The doc comment on Npc should say that it now adds a CanSpeak tagged with the NPC's name.

The callers reduce to passing the conversation string: "Meira Hello", "Fedir Hello", "Ilsa Shop", "Art Dealer", "Pilot On The Mountain", "Messenger". Each caller's remaining setup stays as it is, including the BarkSetId assignments, Fedir's disabled interactive, and the Messenger being deactivated after construction. A test should check that each built NPC has exactly one CanSpeak, whose NameTag equals the object name and whose Conversation matches the argument. That check would catch any caller that still adds its own CanSpeak and ends up with two.